When the GameManager is destroyed and replaced, for example on a scene reload, queued game commands stop being processed for good. Its coroutine dies with it, but the game play still believes processing is running. New commands should get processed on the new GameManager instead of piling up unhandled.

Right now StartProcessCommand guards with a plain bool, processing. It sets the flag, starts ProcessCommand on Singleton<GameManager>.Instance, and clears the flag only when the coroutine finishes its loop. If that GameManager is destroyed midway, Unity stops the coroutine without reaching the final assignment. The flag stays true forever, so every later StartProcessCommand call does nothing and the queue in commands is never drained.

I'll keep a reference to the GameManager hosting the coroutine instead of the bool. Unity's overloaded == makes a destroyed object compare equal to null, so "host == null" covers both "never started" and "host destroyed", and the coroutine starts again on the current instance. The coroutine still sets the reference to null when it ends normally. The commands already queued survive because the queue lives on the game play object, not on the manager. A test should destroy the GameManager mid-processing, enqueue a command, call StartProcessCommand, and check that the new instance processes it.